On the new/edit account heading form, submitting a heading of the "group" kind still goes through the total-account add or edit service call, which should only run for non-group headings. Also, when saving or editing throws, the form shows the error balloon but then keeps going through the rest of the submit handling instead of stopping. The failure should be written to the audit log and processing should end there, so the form does not act on a failed save.

In both the insert branch and the UPDATE region, the handler works out `accLevel`, `fullcode` and `parentAccountId`. It then always calls `auto.AddTotalAccount` or `auto.EditTotalAccount` and stores the outcome in `result`, which is then checked against `CommonBll.UseDbMethodResult.DuplicateCode`. When `account` is "group" that call is wrong. I'll make each call depend on `account != "group"`. Then, for groups, `result` keeps whatever value it had before. That value still needs a look, so the duplicate-code checks and later code do not misread it. I'm not restructuring the branches. The guard is the smallest change that keeps the shared level and code calculation the same for both kinds.

In the two catch blocks, the code shows `ex.Message` through `CommonUtile.ShowBallon` and sets `detailLog`, but nothing returns. Execution probably falls into whatever follows the catch in the submit path, and that path should not run after a failure. I'll call `Audit.Log(mainLog, "AccountHeaddings", result, detailLog, DateTime.Now, "NewAccountHeaddingForm")` inside each catch so the failure is recorded with its message, then return. I need to check that the normal path does not also log, so a failure is never recorded twice. Tests should confirm three things: submitting a group heading, new or edited, does not reach the total-account service; a thrown exception yields exactly one audit entry whose detail is the exception message; and nothing after the catch runs in that case.